The script driver for the game can press keys, tap points or buttons, and type text, but it has no way to drag a finger or pointer across the screen. Anything that responds to a swipe or a held, moving touch cannot be exercised from a script. It needs a script command that drags from one point to another in GUI pixels.

Today the command loop in Program handles wait, key, hold, release, tap, type, screen and quit. A tap is a single point, so nothing produces a moving touch. I'm adding a drag command that takes four numbers, X1 Y1 X2 Y2, in the same top-left GUI pixel space as tap. It then moves the pointer in steps so the game sees the motion over several frames and not as a jump. I split the rest on single spaces. If there aren't exactly four words, I report "unknown command" the same way other malformed input is reported. The numbers are parsed with the invariant culture. The command walks the pointer through eleven positions from start to end, one frame each. It then lifts and runs two more frames so the release is handled.

This depends on Host having Drag and Lift, which probably need to be added alongside this. A separate tap-by-name form doesn't fit here, because both ends are coordinates. The header comment needs the new syntax. A test should script a drag and check that the game sees intermediate positions, a final release, and the error text when the coordinate count is wrong.